The Updater tests cover checking for a newer version and reporting errors. They never check that a build actually gets downloaded. We need a test showing that DownloadBuildAsync fetches BuildURL into a given file and reports success through DownloadFileCompleted, so that a broken download path is caught.

The existing tests in this class use the Serve helper to stand up a local source. They exercise Check4UpdateAsync and wait on an event with a 10000 ms limit, but none of them touches the download half of Updater. I'll write a test in the same style. It serves the content "setup", sets BuildURL to the served URL plus "Setup.exe", and downloads to a file from Path.GetTempFileName. I only use what the updater exposes, not a hand-built WebClient, because the aim is to cover the updater's own wiring.

The test needs to pin down four things. DownloadBuildAsync returns true when it starts. DownloadFileCompleted fires within the timeout. Its success argument is true. The target file then holds exactly "setup". The temp file already exists before the download, so the download probably has to overwrite it. Reading the contents back confirms that it does. The Version(8, 0) passed in shouldn't matter for the download itself.